Singleton access across the app code is noisy. Call sites reach shared components such as WebApiConnection, ProjectListLoader, ObjectPlacementHandler, BuildSettings and UnityDeeplinkListener by spelling out InstancedMonoBehaviour<Type>.Instance. This makes long conditions, like the login gating in the QR scan update loop, hard to read. It also forces extra namespace imports in UI scripts. Other singletons, such as Localization, are already reached as Type.Instance. Every call site should use that same short form, and the imports it makes unnecessary should go, with no change in runtime behaviour.

Today QRScanController reaches its collaborators through the generic base type. It uses InstancedMonoBehaviour<BuildSettings>.Instance to decide whether to create QR debug objects, and InstancedMonoBehaviour<UnityDeeplinkListener>.Instance to start disabled after a deeplink launch. Its Update gate reads InstancedMonoBehaviour<WebApiConnection>.Instance.LoginStatus twice. InstancedMonoBehaviour<ObjectPlacementHandler>.Instance places anchors and helper objects. The same pattern repeats in UnityDeeplinkListener, ProjectListLoader, SettingsScreen, SettingsScreenLogin and FilterPopup. Nothing is broken; the spelling is just verbose and hides the logic. The Update condition in particular mixes the pause flag, the first-start overlay and two login-state comparisons across several wrapped lines.

These classes derive from InstancedMonoBehaviour<Self>; UnityDeeplinkListener and ProjectListLoader visibly do. C# lets an inherited static member be reached through the derived type name, so WebApiConnection.Instance resolves to the same static property as InstancedMonoBehaviour<WebApiConnection>.Instance. It returns the same object with the same type. The code already points this way: Localization.Instance is used directly next to these calls, so the short form matches what readers already see. I could instead add a using alias or a local cached field, but an alias adds indirection and a cache risks holding a stale reference if the instance is replaced. Changing the base class is far more than this cleanup needs.

There are edge cases to check. First, every type I rewrite has to actually derive from InstancedMonoBehaviour of itself. For WebApiConnection, BuildSettings, ObjectPlacementHandler, SceneLoader and UIQRHistoryLoader I still need to confirm the base class. If one instead inherits from a different InstancedMonoBehaviour<Other>, Type.Instance would give back Other, and member access would fail to compile or mean something else. Second, a type that declares its own static Instance would shadow the inherited one. I will look for any such declarations. The compiler catches most of these problems, which is the main safety net here.

Along with the call sites, I drop the `using PelteRel.Rex.Utils;` lines where they only existed to name InstancedMonoBehaviour. That applies to SettingsScreen, SettingsScreenLogin and FilterPopup. For QRScanController and the other touched files, I need to check whether anything else from that namespace is still used before removing the import. The logic itself must stay the same: the login gate keeps its exact conditions, and the deeplink check still happens before scanning starts. Further scripts use the old spelling too and get the same treatment so the codebase ends up consistent.

Tests should pin down that behaviour does not move. The project must compile cleanly. The QR Update loop must still return early when paused, when the first-start overlay is active, when logged out, or when logged in as promo without a connection. It must still scan otherwise. Launching via a deeplink must still leave the scanner inactive. The filter popup's demo-model toggle and filter mask must still read and write the same ProjectListLoader state.